The 4v4 ladder test is flaky at the end. After the match it logs in again and checks the saved ladder score and the gold reward (gold + 9). Sometimes that login finishes before the saves are stored, so it reads stale values. The test should only check once the saved results are visible.

Right now the test destroys the game object and resets `m_islogin`. It calls `loginWeixin("dev-a")` once and pumps frames until the login flag is set or 5000 ms pass. Then it asserts `m_4v4LadderScore` and `m_gold`. The trouble is ordering. The saves go over the 4v4 channel and the login goes over the player channel, so nothing makes the login's account data come after the saves. A quick login can return the old gold.

Adding a fixed sleep would be fragile. Hooking into the save acknowledgement would reach into server code. I'd rather repeat the whole login until `Account.getMe().m_gold` equals `gold + 9`, sharing one stopwatch so the total wait still stays under 5000 ms. If it runs out of time, the loop exits and the existing asserts fail with a clear message. I poll on gold and not on ladder score because gold is a fixed expected value. Then the test still checks that the ladder score matches too.